The project form checks two things before it saves: that the source and target languages differ, and that any chosen deadline is not earlier than now. This check is written out three times, once for editing an existing project and twice on the creation paths. The copies have already drifted in wording and comments, and any future change to the rule would have to be made in three places. The user-visible behaviour should stay exactly the same: the same messages, the same minute-level comparison. The rule should live in one place so the paths cannot diverge.

Today there are three handlers that each compare listBoxControl1.Text with listBoxControl2.Text. If the two match, each one shows "对不起,不能选择相同语言对" and returns. Then, when dateTimePicker1.Checked is set, each one formats the picker value and DateTime.Now as "yyyy-MM-dd HH:mm", parses both back, and refuses with "对不起,截止时间不能早于当前时间" when the deadline compares below now. The three blocks do the same thing. They differ only in naming and comments. The edit path inlines the expressions. The other two go through locals named date and dt2, and only one of them explains the truncation to whole minutes.

There is no bug to fix. The need is that the rule is duplicated. I'll move the check into a single private method on the form that shows the message itself and returns a bool saying whether saving may go on. Each caller then becomes "if not accepted, return". I considered a method that returns an error string and leaves the caller to show it. That adds plumbing for no gain, because every caller reacts the same way: show the message and return. I also considered folding the checks into one of the existing handlers and calling it from the others. That would tie the creation and edit flows together more than they should be. A small method on the form, placed near the XML helpers, keeps the rule in one place and leaves each flow's own ordering alone.

Ordering matters. On the edit path, the check runs inside the Directory.Exists branch, before the XML is loaded. On the second path it runs after an earlier early return and before the project-name path logic. On the third it runs before the name checks and before strFileInfo is built, as the comment there says. I'm replacing each block where it already sits, so the order of messages a user sees stays the same: the language message first, then the deadline message, then whatever follows.

Edge cases to keep exactly as they are: the languages are compared by display text, not by index, and the comment about the lan strings moves into the method with the code. The deadline is compared at minute granularity, so a deadline earlier within the current minute still passes. The worked example (10:30:45 now against 10:30:10 both becoming 10:30) goes into the method too. When the picker is unchecked, no deadline check happens. The parse round-trip through a formatted string is a little odd, and truncating the ticks would be cleaner. I'm keeping it anyway so this stays a pure restructuring with no risk of culture-dependent differences. Any tidying of that can come separately.

Nothing outside this form needs to change. The method is private, the message texts are identical, and each caller's return type and flow stay the same. I should still check that no other form or partial class repeats the same check, although that would be a separate change.

A test should pin down three things on each path. Identical language texts block the save and show the language message without touching the XML. A checked deadline a minute or more in the past blocks the save with the deadline message. A deadline earlier within the current minute, or an unchecked picker, lets the save go ahead. Because the message box is called directly, that probably means driving the form manually, or running the check with the dialog stubbed out.